When a coin purchase happens from the store menu, the store's displayed coin count does not change, even though the purchase code tries to update it. The count the player sees in the store should drop as soon as coins are spent. Otherwise the store shows a balance that is out of date.

The Assets table builds the store coin count entry the same way as the other value labels, by calling ValueLabel with the "storecoins" key. A coin purchase goes through DataSave.reduceCoinsBy_MENU, and the comment I am adding notes that this looks up the Text by the tag storecoincounttop. Nothing in the built label carries that tag, so the purchase can't find the Text and the display stays stale. I'll keep ValueLabel as the builder and, only for this entry, set the tag on the Text object. Judging by the hierarchy ValueLabel probably builds, I expect that object to be at GetChild(0).GetChild(0). That is worth checking against ValueLabel before relying on it. Giving ValueLabel a tag parameter would also work, but this is the only label that needs one, so changing just this entry is enough.

The tag also has to be defined wherever the host keeps its tag list, if tags are checked there. A test should open the store, buy something with coins, and check that the Text tagged storecoincounttop shows the reduced balance.